When several bacteria on a unit are described together, their descriptions run into one another with no separator. Each entry's trailing newlines are trimmed, so the text collapses into one block. Each description should appear on its own line so the tooltip stays readable.

GetBacteriaDescriptions loops over the list and appends each GetBacteriaDescription result directly to the accumulated string. The doc comment says each part has its trailing newlines trimmed, so nothing separates consecutive entries unless the text itself happens to. That is why multiple bacteria appear glued together. I'll fetch each part into a local and put a "\n" between parts. The break goes in only when both the accumulated description and the new part are non-empty. That avoids a leading newline and avoids doubled or stray breaks when an entry returns an empty string. Joining with a blank-skipping filter would do the same thing, but the loop with the guard is a small, local edit. I'll update the summary comment to match.

A test should pin down several cases. Two non-empty entries come out separated by exactly one newline. A single entry has no newline added. An empty entry at the start, middle or end adds no extra break. An empty list still returns the initial value of description.